The Rubin2 pattern code in this file does not build against the current construction library. The bar-spacing calculator no longer exposes its results through the old get_-prefixed members. The mailbox kind is now a different enum. The Pozostale mailbox class is not resolved. Fix the compile errors so this Rubin2 variant works again with the same bar layout and mailbox placement, in line with the other pattern files being updated the same way.

The file calls rozmieszczeniePretow.Policz() and then reads the bar count, spacing and first/last bar-axis distances from get_iloscPretow, get_rozstaw, get_odlegloscDoOsiPierszegoPreta and get_odlegloscDoOsiOstatniegoPreta. The sibling Rubin2 and Jaspis files are switching to iloscPretow, rozstaw, odlegloscDoOsiPierszegoPreta and odlegloscDoOsiOstatniegoPreta, so the calculator probably dropped the get_ prefix. I rename the reads here the same way. The later use of o1_ZakresMin stays as it is. It computes scisnieciePomiedzySkrajnymiPretami as o1_ZakresMin minus o1 when o1 falls below that minimum, and 0 otherwise. That compensation keeps its behaviour. The mailbox guard compares SkrzynkaPocztowa against RodzajSkrzynkiPocztowej.brak. The other files compare against SkrzynkaListy.brak, so that is the enum the property now has, and I switch this file to it.

The code refers to Pozostale.SkrzynkaNaListy as a qualified name. One option is a full ObleTix.Konstrukcje.Pozostale prefix, as one sibling file uses. Another is a plain using, as Jaspis has. I choose a namespace alias named Pozostale instead. It keeps the existing qualified references valid without touching them. It also avoids pulling every type in that namespace into scope, where a name could clash with the Rama or Wypelnienie types. Other files also need these renames, and their state still needs a look. A test should confirm that ilPret, rozstaw, o1 and o1bis come out the same for a fixed gate width, that o1 below o1_ZakresMin still produces the squeeze value, and that the mailbox is added only when the value is not brak.